In the shotgun scoreboard's UI refresh, the locals holding the round's total score and the score of each shot have meaningless names (num, num2). This makes the marker-colour logic and the total-score label hard to follow. Please give them descriptive names so the method reads clearly. What players see and the colour rules must stay exactly the same.

UpdateUI reads the total from gameData.GetTotalScore() into num. For each scoreMark slot below currentShotCount, it reads scoreboardList[0].scoreList[i] into num2 and colours the marker from it. A score of 0 or less gives red, above 0 up to 1 gives white, and above 1 gives yellow. Slots from currentShotCount onward take the else branch. The total text is num followed by a slash and the target score, inside yellow size-30 rich text. Nothing is broken here. The opaque names just hide what each value means, and the nested ternary with its negated comparison is hard to read even with good names.

I'm renaming num to totalScore and num2 to shotScore, since those are the values they hold. I'm not reshaping the ternary or replacing the interpolated string, so the <= 0 and <= 1 bounds and the output text stay exactly as they are. Both locals are local to the method, so nothing outside it changes. A test could fix the expected colour for scores of 0, 1 and 2, and the formatted label for a known total and target, before and after the rename.